In the soup stirring step, the method that the chain invokes two seconds after the spoon starts moving is named destroyObject. That name hides what it does: it removes the spoon's finished mover, sets the spoon's sorting order to 13, and begins the stirring. Readers following the Invoke chain or the step's doc comment have to open the body to see what happens. The method should be renamed to say what it does.

Today makeCollidersFasle turns off the f-* colliders and raises the spoon's sortingOrder to 18. It then adds a CCMoveTo toward (2.01, -1.15) over 1 second and calls Invoke("destroyObject", 2). destroyObject destroys that CCMoveTo, drops the sortingOrder to 13 and carries on into the stir. Destroying the component is only the cleanup at the start. The real job of the method is to start stirring, so I'm renaming it startStirring. Other scripts in the project are getting similar renames at the same time, such as removeMover, moveToEnd and moveNeedleUp, so names like destroyObject, fun1 and MoveLoop stop turning up in timing chains.

Invoke looks methods up by a string, so the compiler won't catch a name that is missed. I have to change the string in makeCollidersFasle along with the declaration. I also have to update the two comments that mention it: the summary of the third step and the note about the sortingOrder going from 18 to 13. I still need to search the whole project, including scene or animation events, for any other "destroyObject" string aimed at this component. The other scripts' methods named destroyObject are on different classes and are renamed on their own. Behaviour stays the same: same delays, same sorting orders, same spoon path. The thing worth checking is that two seconds after makeCollidersFasle, the spoon's CCMoveTo is gone and its sortingOrder is 13. That proves the renamed Invoke still resolves.